Several in-memory lookup tables declare columns that do not match the data they are filled from. FPAIS and FNACIONALIDAD use the wrong column names. FABOGADO's CODIGO is typed as a string when it holds integers. FTIPOPROCEDIMIENTO in CABOGADOS3DataSet names the wrong columns. As a result, lookups and joins on these tables find nothing or compare values the wrong way. The schemas should match the real source columns and types.

Each dataset class builds its tables through AddTable. It takes a table name and a list of column specs, where a ":int" suffix types the column as an integer and a bare name probably defaults to string. FPAIS and FNACIONALIDAD are declared with CODIGO/NOMBRE, the same as FTIPOVIA. Their data probably comes as codigo/descripcion, like FPARTEPROCESAL just above them, so the declared columns stay empty or are missing when code reads descripcion. FABOGADO's CODIGO has no type suffix, so lawyer codes are probably held as strings. Filtering or comparing them with an integer then fails or sorts by text. FTIPOPROCEDIMIENTO declares Abreviatura/Nombre while its consumers probably expect CODIGO/NOMBRE.

I am fixing the declarations, not adding aliasing or renaming at the call sites. The tables are only declarations, and the readers are the ones that are right. I still need to check every place that reads these tables by column name. Anything that reads FTIPOPROCEDIMIENTO["Abreviatura"] or FPAIS["NOMBRE"] has to change, and it should be checked whether column-name matching is case-sensitive. Code that assigns a string to FABOGADO.CODIGO needs a conversion. A test should fill each table from its real source, then check that the columns and the int type of CODIGO hold the expected values and that a lookup by code finds the row.